Two spots in the native runtime need fixing. Writing event data into a native buffer is handled inline, apart from the marshaler's handle-based write path, so allocation and writing can drift apart. WaitForEventsMustCompleteBeforeAbort also snapshots the occurred-event table without the lock that guards it, so it can race with threads adding occurrences. Both should be reliable, and the snapshot should be consistent.

Today the event-firing path allocates a TDR data buffer itself through AllocateTdrDataBuffer and then calls marshaler.Write into it. That splits allocation and writing across two calls, and this caller has to know how the buffer is allocated. I want the marshaler to own both steps. I'll use WriteIntoNativeHandle, which takes the native type and the managed buffer and returns the pointer. I still need to check that it allocates the same way, including the false argument passed to AllocateTdrDataBuffer, and that the cleanup of buf later in the method still matches the allocator it uses. The 64-bit wrapper layout that follows is untouched.

WaitForEventsMustCompleteBeforeAbort enumerates _occurredEventData with ToArray and takes no lock, while other code probably mutates that table under the lock on _eventRegistrationMap. I'll take the same lock, build the Task array inside it (select plus ToArray, so the query runs in full there), release it, and only then await. Awaiting inside a lock is not allowed, and holding the lock would block anyone who completes those tasks. The behaviour that later occurrences are not awaited stays, and the comment should say so. I should confirm that every writer of _occurredEventData really uses _eventRegistrationMap as its lock. A test should fire events that must complete before abort from several threads while the wait runs, and check that nothing throws and every task in the snapshot is awaited.